On the start menu, tapping the FullVersionButton or the MoreGamesButton does nothing in the example scene, so neither the GetFullVersionPage nor the MoreGamesPage can be reached. Those buttons should open their pages, and the start menu test should prove that they do.

The start menu test checks that FullVersionButton, RateUsButton, NextStepButton and MoreGamesButton are shown. It never taps them. In the scene builder those two buttons get only a sprite and no click handler, so a tap leads nowhere. The fix belongs in BuildStartMenuPage. Each button should get a UIButtonSimpleBase whose Click navigates through EntryPointBase.NavigationController to the matching entry in Pages. The page names are GetFullVersionPage, which the builder already registers, and MoreGamesPage, which probably needs a check that it exists under that name. A small shared helper keeps the two hookups identical, rather than writing two inline lambdas.

In the test, I tap FullVersionButton on the first launch, after the baby mode promo popup is dismissed, because the popup could otherwise swallow the tap. I then wait and assert that the log says "page: GetFullVersionPage". On the later launch I tap MoreGamesButton and assert "page: MoreGamesPage". A two-second wait should cover the page transition.